Closing the support-unlock popup hides and resets the map popup instead, so the support popup stays on screen. Finishing the last queued text popup also leaves stale state behind, so later text popups can misbehave. Both popups should close and reset cleanly.

CloseUnlockSupPopup is a copy of the map-popup close method and still points at uMapPopup. It deactivates the map popup and restores that popup's BG sprite alpha to 1.0, while uSupPopup stays visible and its BG alpha stays at whatever the fade left. The fix is to target uSupPopup in both places. I'm keeping the same FindChild("BG") lookup, which assumes the support popup has a child named BG with a UISprite. That probably holds because the two popups are built alike, but I still need to check it in the prefab.

In the text-popup finish path, the branch that hides TextPopup removes the head of listTextPos and clears listText, but it leaves listTextPos and isShowTextPopup alone. If listTextPos ends up longer than listText, the positions drift out of step with the texts. If isShowTextPopup stays true, the next request may be queued or ignored. I'll clear listTextPos and reset the flag there. A test should show one text, finish it, and check that a new text popup appears at its own position. Another should check that closing the support popup hides it and leaves the map popup alone.